The cloning creators, such as ShoeAssemblyCreator, and the job-folder extension methods all take the WelbeLia folder type, which is an unclear name. They should all take the folder type under the IGFolder name, so that the folder abstraction is named consistently across the cloning code and the extensions.

Today ShoeAssemblyCreator has two constructors. Both take a WelbeLia folder and pass it to the Cloning base, together with either the isExternal flag or false. The base stores the folder in the ug field and exposes it through the Folder property. The static helpers in Cloning, such as CreateTransferOp000, CreateTransferOpUspLsp and CreateTransferHolderUprLwr, and the folder extensions (_AssemblyFolders, _LayoutFiles, _LowerPlatePath and others) are all typed on WelbeLia too. Because the base constructor's parameter type is changing to IGFolder, every derived creator has to follow: ShoeAssemblyCreator, ProgressiveAssemblyCreator, Progressive000Creator and Transfer000Creator. Otherwise nothing compiles.

I am changing only the type name and leaving the bodies alone. Unit and Op are still assigned the same way. I am not adding any adapter or overloads that keep WelbeLia. Keeping both names would leave the inconsistency in place. The callers that construct these creators still need a check that they pass an IGFolder. A build plus a smoke run of one clone path should be enough to confirm that behaviour is unchanged.